When fetching the policy for the insurance relation holder is cancelled, the code treats the cancelled task as a success and reads its result. This should not happen. A cancelled fetch should be handled like a failure: it gets tracked as an error and leads to a null policy, so the list ends up empty.

The continuation on GetPolicy checks t.IsCompleted && !t.IsFaulted before using the result. IsCompleted is also true for a cancelled task, and a cancelled task is not faulted, so cancellation passes the check. The code then goes into the success branch, which probably reads t.Result and throws an AggregateException from inside the continuation, instead of falling through to the failure path. The correct test is t.Status == TaskStatus.RanToCompletion. That admits only real success and sends both faulted and cancelled tasks to the tracking code that returns null.

Once cancellation reaches that path, t.Exception is null, because only faulted tasks carry an exception. Passing null to AppData.TrackError would lose the information or might fail, depending on how it treats null, which still needs a check. So when there is no exception I build an AggregateException around a TaskCanceledException that wraps the task. That keeps the argument type TrackError already receives. A test should feed in a cancelled policy task and assert three things: the continuation returns null without throwing, TrackError receives a non-null exception, and a faulted task still passes its original exception through.